When the daily word display is given a word with no letters, sizing its panel indexes the first letter object and throws. An empty word should instead leave the panel just as wide as the layout group's left padding, so the display keeps working rather than erroring.

The panel width is computed from the first letter's rect width plus the HorizontalLayoutGroup spacing. That sum is multiplied by letterObjs.Count, and then padding.left is added. The code reads letterObjs[0] with no guard, so an empty letterObjs list raises an out-of-range exception before sizeDelta is set. I could return early when the list is empty. That would leave the panel at whatever width it had before, which is probably stale from a previous word. Instead I make the letter term zero when Count is 0 and still add the padding, so the panel shrinks to exactly padding.left. The existing assumption that every letter is as wide as the first is kept, and the comment says an empty word leaves only the padding.

A test should pin down two cases. With six letters of width 40, spacing 5 and left padding 10, the width should stay 280. With zero letters, the width should equal padding.left and no exception should be thrown.